The property-grid item type still lives under EntityBehaviors, although it belongs with the rest of the property-grid code. Every property that builds a grid entry, including the sequence text property, should use it from its new home, so the build stays consistent after the relocation.

At present the sequence property's GetGridItemProperties override declares and builds an EntityBehaviors.PropertyGridItem. It passes the name, category, eeP, b(y), the list feel, the display name, the description and a string ValueAccessor bound to GetText and SetText. The type is moving to the PropertyGrid namespace, so this override has to name PropertyGrid.PropertyGridItem both in its return type and in the constructor call. If it doesn't, the file probably stops compiling, or it falls out of step with the base declaration.

I'm keeping the fully qualified name rather than adding a using directive. The surrounding code already writes qualified names like Bindings2 and Dorvetec, and a using could clash with other types that share the name. The arguments and the raw-text accessor stay exactly as they are. The comment says the grid edits the entered text, not the resolved name, and that behaviour must not change. ScheduleReferenceProperty needs the same rename, and other files may need an import. A test should confirm that the grid item still reads and writes the raw text through GetText and SetText.